The calibration code carries many using directives for namespaces it no longer uses, such as old trace, smoothing, VFD-state and panel-data imports. This clutters the file headers and ties them to assemblies they don't need. The imports should list only what each file actually references, and it should still build.

This file imports Rendalor.AcuityCal.Interop, VallaLio.Impl.VfdStateInfo, ObneTec.MTEnum.Trace, ObneTec.PostProcessing.Smoothing, VallaLioInternalPublic, ObneTec.VfdState and VallaLio.Impl.PanelData, and it probably uses none of their types. The CalFuzz alias already names the one type it likely needs from VallaLioInternalPublic, so the full namespace import only adds lookup noise. It may also make names ambiguous. I will drop those directives and keep the ones the calibration types rely on: ActionClass, the Calibration namespaces, MTEnum, VNAException and NMath. I will not reorder or group what remains, to keep the change small.

The risk is an unused-looking import that actually supplies an extension method or a type resolved only in another build configuration. I need to check every configuration compiles. The same cleanup goes through sibling files, with small fixes where a file truly needs a namespace, such as adding ObneTec.MTEnum, or where a static class should be imported with using static. The test is simply that the whole solution compiles cleanly with no new warnings and that existing calibration tests still pass.